The picture tests for articles and part packages (Bauformen) don't really choose a file. They set the dialog's FileName and call the private FileOk handler through reflection. The button click and the real file dialog are never exercised. The tests should pick a picture the way a user does, so a broken button or dialog wiring makes them fail.

In the article test I currently fetch the private OpenFileDialog field ofdBildAuswaehlen. I set its FileName to the generated red bitmap and invoke ofdBildAuswaehlen_FileOk by reflection with a fresh CancelEventArgs. That checks only the handler. Whether btnBildAuswaehlen opens the dialog and whether the chosen path reaches the handler stays untested, and the test is tied to a private method name.

The shared helper DateiWaehlen now answers the next file dialog by typing a path into its file name box and pressing the open button. I use it, then click btnBildAuswaehlen through Klick. I keep the bitmap path in a local, Artikelbild, because there is no dialog object left to read FileName from. The later check that Artikel.Bild holds that path compares against the local. The colour checks stay: blue before, red after choosing, red again when the article is reopened. The Hinzufuegen test gets the same treatment.

A real dialog may still hold the file open, so the image loader should probably open it read-only. I still need to check that nothing else locks it.